The shop tests drive some steps by sending method names straight to components: "send CardManager DropDownHide", "send IngameUI ClickChristmasSale" and "send IngameUI OnClickSuperSale". That skips the real buttons and whatever state makes them visible. They should act the way a player does, by clicking the actual on-screen buttons, so the tests still cover the UI wiring and whether a button can be reached.

The shop test starts a deal by sending DropDownHide to CardManager after the shop closes. The sale cases open their popups by sending ClickChristmasSale or OnClickSuperSale to IngameUI. These calls skip whatever has to be true for the button to show and be clickable. A test can pass even when no player could press the button. The rest of the suite is moving the same way: the tutorial skip, the ads balloon and the pause popup all become clicks on object paths.

To deal in this shop test, I call app.SetTutorialIndex() first and then click MenuPurchase/restaurant/BtnObj/Btn, the same entry other tests use. Setting the index probably stops the tutorial from taking over. For the Christmas sale I click IngameUI/ChristmasSale/Container/Obj. The super sale button probably only shows once an event package is live. So after setting the package id and expire time, I call SetSuperSale() on the IngameUIController under "UI Root/IngameUI" before clicking IngameUI/SuperSale/Container/Obj. The existing asserts stay as they are: the state reaches GAMEPLAY and every card shows the "3_back" sprite. A button that is hidden or not wired up should now fail the click rather than pass unnoticed. The same tutorial-index-and-click step replaces DropDownHide in the reward tests too.